In the overview page code, the lists that sort servers for display have misleading names: the one called niceList actually holds servers that have an alarm, and unavList holds servers that are not contacted or whose highest alarm is Clear. The alarm-state comparison also casts both sides to int. I want names and comparisons that say what they mean, with no change in behaviour, so the next person reading the rendering loops isn't misled.

Right now each overview goes to errorList or one of two other lists. Anything with DataState NotContacted or HighestAlarmState Clear lands in unavList, and everything else, meaning servers with a raised alarm, lands in niceList. The later loops then draw niceList first and unavList after. "Nice" is the opposite of what that list holds. So I'll rename niceList to alarmList and unavList to normalList, including every place the draw loops iterate over them. normalList is not a perfect name, because it also holds not-contacted servers, but it reads better than "unavailable", which misses the Clear ones. Renaming is better than moving servers between lists because it keeps the branch conditions and the draw order exactly as they are.

When the highest alarm state is computed, the code casts both AlarmState values to int before comparing. C# enums compare directly using their underlying values, so dropping the cast gives the same result and is easier to read. The related overview code already compares the enum directly, with a comment that this relies on AlarmState values rising with severity. A check should confirm that draw order and highest-state selection stay the same.